The ObjectData firmware code does not build. One property is marked as the class default even though its only parameter is optional. The array-size lookup also reads a member through the array-parameter interface that the interface does not offer. I want it to compile again, with no change in behaviour.

There are two separate build errors in this file, probably the firmware class. First, FWParameterGroupLists is declared Default, but its only parameter, bLimit2CurrentFWRev, is Optional. VB rejects a default property that has no required parameter. The fix is to drop the Default modifier. I keep the property, its name and its Get logic unchanged. Making the parameter required would break callers that rely on the True default, so I don't do that. Any caller that indexed the object directly instead of naming the property still needs a look.

Second, getArraySizeForParameter switches on oParameter.ArrayEn, but oParameter is typed as IArrayParameter. The PC parameter class maps its ArrayEn to IArrayParameter.ArrayParameterEn, so the switch has to read ArrayParameterEn. The Select cases stay as they are. A test should check that a NUMERIC parameter still returns its ArraySizeNumeric, and that FWParameterGroupLists called with no argument still limits to the current revision.